Some utility helpers put a value into a single-use local variable and then immediately iterate over it or return it. The clutter makes simple methods harder to read. Tidy these spots so each value is used or returned directly, with behaviour unchanged.

In fillIconIntoItem, after setting IconPath and checking that sti.Children is non-null and non-empty, the code copies sti.Children into a local named Children and then loops over that local. In getCurrentWellFileTreeItem, a new WellTreeItem is built with an object initializer into TtreeItemTrans, which is then returned on the next line. Neither local is read anywhere else, and the oddly spelled TtreeItemTrans adds noise. I can iterate sti.Children directly and return the initializer expression itself.

Behaviour should stay identical. The loop reads the same collection reference either way, and fillIconIntoItem on a child can't reassign its parent's Children property through this path. Returning the initializer directly keeps every property assignment, including Name, nodeType, ItemType and CategoryId from Convert.ToInt32(wi.WellCategoryId). The same inline-the-temporary cleanup is probably worth applying in the related color-parsing helper too. A test only needs to confirm that nested children still get IconPath filled and that the returned WellTreeItem's fields are unchanged.